In SoundController, the game-state change handler names its parameter arg1. That name says nothing about what the value is, so the switch and the Run check are harder to read. The parameter should get a descriptive name, and behaviour must stay exactly the same.

OnGameStateChanged receives a PGameController.GameState named arg1, which is probably a placeholder left over from an event signature. The body uses it twice. It switches on it to handle states like Prepare and Run, and later it compares it to GameState.Run to decide whether ambient animal sounds get scheduled. In both places a reader has to look back at the signature to learn what arg1 holds. Renaming it to gameState makes both uses read directly.

This is a local rename only. The parameter type and order stay the same, so the method still matches whatever event it is subscribed to, and no caller has to change. Apart from the parameter itself, I only need to update the two references inside the method. No test should see any change. Existing behaviour is what to pin down: Run schedules the ambient sounds and every other state stops them.